When a sound effect or a music track is played under a category that has never been registered in the AudioManager, the call fails with a missing-key error and nothing plays. Playing under an unknown category should work instead, using the default category volume, so callers do not have to set up every category before using it.

Right now the sound-playing path computes its volume as 1 times `_instance.categories_dict[category].volume`, and the music path does the same with `_category` in two places: once when it creates the music object and once when it swaps the clip on the existing `current_music` source. Each of these indexes the dictionary directly, so an unregistered category throws a KeyNotFoundException. Nothing plays, and on the music branch the existing source has already been stopped by then. The setter documented just above treats unknown categories as something it creates on demand, so reading with the same leniency is consistent.

I'll add a small static helper that does a `TryGetValue` on `categories_dict` and, on a miss, returns the volume of a freshly constructed `AudioCategory`. That ties the fallback to the class's own default rather than a number I'd hard-code here. I'm deliberately not inserting the missing category into the dictionary, because a read shouldn't change state. Any later volume change for that category still goes through the setter. All three lookups switch to the helper. A test should play a sound and music under an unregistered category and check that no exception is thrown and that the volume equals the default. It should also check that registered categories still use their stored volume.